Two preference edge cases misbehave. When a knob file holds an unparsable background color such as "Prefs.BgColor=many", the back color should come out as black instead of some unsuitable value. When the output frame is much wider than tall, the optimized export grid should still get at least one column. For 3 frames at 200×10 that means a 1×3 grid of 200×30, not a broken layout.

In CalculateOptimizedExportRenderFramesSize the column count is the integer part of the square root of renderFrames × height / width. For 3 frames at 200×10 that is the square root of 0.15, which truncates to 0. Zero columns give a degenerate grid, and later arithmetic probably divides by it. Clamping with Math.Max to a minimum of 1 is the smallest fix, and it leaves normal shapes unchanged. I expect the row search to then settle on 3 rows, giving 200×30. For the color preference, the generic reader's Color branch probably falls back to defaultValue when ConvertFrom throws. That default isn't a usable color for this branch, so I set defaultValue to Color.Black inside the branch before converting.

While in this area I also want to dispose the streams and bitmaps in ExportOptimizedImage, the Process used for icon lookup, and skip icons when SHGetFileInfo fails. The layer-path lookup should also tolerate unknown segments and raise its ArgumentException instead of a null reference. Tests should pin the black fallback, compared by ToArgb, and the exact 1, 3, 200, 30 grid values.